The two callback delegates nested in IwNurbsCurve are called `fu` and `fv`. Those names give no hint that one returns only a value and the other returns a value plus its derivative. They appear in every numerical helper signature: quadrature, Chebyshev fitting, Newton root finding and arc-length code. I want them renamed so their roles are clear at each use site, with no change in behaviour.

Two delegates are declared inside IwNurbsCurve. `fv(Double param, out Double point)` returns a single function value. `fu(Double param, out Double point, out Double ptder)` also returns the derivative. In this file, GaussLegendreIntegrate and ChebyshevCoefficients take `fv`, and FindParameterAtValue takes `fu`. Because the names are so similar, a reader has to look up each declaration to know whether a root finder gets the derivative it needs. I'm renaming them ValueFunction and ValueAndDerivativeFunction, since those names state exactly what each callback fills in. I considered switching to Func/Action types instead. Out parameters don't fit those generic types, so that route would mean new signatures and new call patterns. Renaming keeps the shapes exactly as they are.

Because the delegates are internal and nested in IwNurbsCurve, every reference has to change together. That covers this file's three signatures and the declarations themselves. It also covers the other numerics helpers (NewtonMethodReal, NewtonMethodRealSafe, Integrate, RombIntegrate, trapzd, GetChebyshevCoeffs) and the construction sites in the curve code that wrap EvaluateSpeed and EvaluateArcLengthAndSpeed. I'll grep afterwards for any leftover `fu`/`fv` references. The compiler is the real test here. Existing arc-length and integration tests should pass unchanged, because the logic doesn't change.